On the patient quota cancellation page, the quotas grid cannot be sorted by the doctor's name or by the visit label. Clicking those column headers does not reorder the rows. The same columns already sort elsewhere by doctor key and form code. Users need every visible column to sort reliably, starting descending on the first click and flipping on each later click.

The comparer in Objects.Projects switches on the sort expression. It has cases for DoctorKey and FormCode, and each compares y against x with a case-insensitive invariant comparison, which makes the default direction descending. It has no case for DoctorName or FormLabel. The grid on PatientCancelQuotas.aspx presumably sends those expressions when the user clicks the doctor-name and visit columns. Those sorts probably fall through without ordering anything. I'll add two cases that follow the existing pattern, comparing y.DoctorName to x.DoctorName and y.FormLabel to x.FormLabel. That keeps them consistent with the neighbouring string columns. Mapping them onto DoctorKey or FormCode instead would order rows by codes the user doesn't see.

The test needs a patient with two quotas whose names and labels sort in opposite directions. Q1 has an empty doctor name and the visit "Appel J0". Q2 is the administrator's quota and sits out of visit. Q1 is older, so the grid lists it first by date. A descending DoctorName sort puts Q2 ahead, since an empty name sorts lowest. Sorting by FormLabel first should put Q1 ahead, assuming "Appel J0" outranks Q2's label descending. A second FormLabel click should reverse that. The test posts the grid's Sort$ postback, finding the grid's unique name through the ctl02 control prefix. It then asserts each marker's position in the HTML. That pins down both the new cases and the toggle on repeat clicks.